Several loops copy the loop variable into a throwaway local just before passing it into a guarded callback. The copies add noise and suggest a capture bug that does not exist. These loops should read simply, with behaviour and error messages unchanged.

In the saved-data upgrade loop, each step runs through Guard.Run with a label built from a copy of `i` called `from`. The copy buys nothing. The interpolated label is evaluated when Guard.Run is called, so it already holds the current `i`. The lambda itself only captures `step` and `node`, never `i`. `step` comes from an `out var` inside the loop body, so each iteration gets its own. I can use `i` directly in the label and drop the braces. The failure `break` and the fallback to a fresh `T` on a failed read stay as they are.

The same pattern shows up in Products and PhoneApps, with `prod` and `a` copying a foreach variable. Since C# 5 a foreach variable is fresh on each iteration, so capturing `p` or `app` is correct. Other copies like these probably exist elsewhere and still need a look. A test should check that upgrade messages still name each version number.